Several of the illegal-packet test cases in the QITestCasesV_1_3_2 set are out of step with the shared helper and communication APIs that the rest of the suite uses. They call the start-up routine with argument names, pass the whole communication object to the termination-timing helpers, and use a configuration-specific validation call. These tests should use the same calls as the rest of the suite so that they build and run. Their behaviour must not change: the same segment is armed, the same shifts happen, and the same termination checks and verdicts are produced.

Each of these test cases builds an eCP segment and arms it through StartTestCase_V_1_3: an optional packet-type byte plus the payload, or, in one case, bytes from EnumDecodeV_1_3. Each then moves the coil out of range and back so the armed segment goes out during configuration. After that it measures T_terminate. It uses GetT_terminatefromCoilVtg when an FODetectionFailure assertion follows the illegal packet, and GetT_terminate when an ADT_4M_1 follows instead. In every case the whole ObjComm is passed as the last argument. If the device never reaches the relevant phase, the test calls ValidateIllegalPacketsTermination_CFG.

These calls probably no longer match the helpers. The timing helpers most likely expect only the measurement object, so ObjComm.m_MeasurementObj is the natural argument to pass, since these helpers need nothing else from ObjComm. The _CFG validation variant appears to be dropped in favour of the general ValidateIllegalPacketsTermination with the same three arguments. The named arguments to StartTestCase_V_1_3 would stop compiling if the parameter names differ from iElecClass, eCoilType and the others. I still need to confirm that against the current signature.

I will pass the start-up arguments by position rather than adopting whatever the new parameter names are. This keeps the call independent of naming, and it matches how Pol_UserInteractions is already called with positional booleans in the same file. The risk is ordering, because two adjacent booleans are easy to swap silently. So I must check that the signature order is electrical class, coil type, section ID, disable-toggle-ack, filter-unwanted-messages, and then segment data. Both booleans stay true, so a swap between the two would not change the outcome here, but the segment list must land in the right slot.

The same edit applies to the sibling test cases for ICN_CFG_DI_PACKET_4O, ICN_DLI_DETACH_PROP4 and the ILL_028 decoded segment, plus any other files that still use the old forms. A useful test is that the suite builds. Beyond that, a run of one of these cases should produce the same T_terminate results as before, taken from the measurement object in both the FOD and ADT_4M_1 paths. The "can't enter" branch should still check the expected message length for each packet type.